With AutoSave turned on, the controller panel should leave a report on disk: the step summary as a CSV file, named after the controller and the time, in a Reports folder beside the settings. Operators then have a record of each run without saving it by hand.

Main1 already fills SummaryStepData with the per-step summary, and AutoSave is meant to keep it, but nothing writes it out. I am adding a private routine that dumps the table as plain CSV. The header comes from the column names, and each row's ItemArray goes through Convert.ToString, so DBNull becomes an empty field. The target is CommonApplicationData\ProcessView\Reports, created if it is missing. The file name is WelvimexName plus a yyyyMMdd_HHmmss stamp, so repeated saves get separate files unless two land in the same second. I am writing it by hand rather than through a serializer to keep the output readable in a spreadsheet. The fields are not quoted, so a comma inside a value or inside WelvimexName would shift the columns. That is worth a look.

The whole routine sits in a Try that ignores errors, so a locked folder or a bad file name never interrupts polling. That also means failures are silent. I still need to find where AutoSave triggers the call, probably at the end of a run. A test should check the header row, one line per data row, the file name pattern, and that an empty table still produces a header-only file.